The client search lookup for Fibsacct1 in the transaction book report doesn't return the right client list. The call to the addon service passes "Button" and null in its last two slots. The service needs a database type ("Oracle") followed by "Button" so it queries the correct backend and returns matching clients.

Right now the search handler subscribes to getClientlisttableCompleted. It then calls getClientlisttableAsync with mDatabaseid, mCommandType, "Ldfibs", "Fibsacct1", mStrFilter (cleared when mBolFiller is "All"), an empty string, "Button", and null. The argument order looks off by one. "Button" sits in a slot that probably expects a database or provider identifier, and the last parameter gets null instead of the caller context. The service probably can't pick the right backend and misreads the source marker. I'll pass "Oracle" in the seventh position and move "Button" to the eighth. That matches the signature without changing the proxy.

I'm not deriving the database type from configuration here. The other literals in this call are hard-coded too, so a hard-coded "Oracle" stays consistent. Other getClientlisttableAsync calls across the project probably need the same check, and I still need to look at them. A test should confirm that the request carries "Oracle" and "Button" in that order and that the grid fills with clients. It should also check that the loading panel still shows while the call is in flight.